In the design view document window, switching shape edit mode from the layer switcher has no effect on the window, because the window never learns about the change. Separately, the form marks tool window is bound to the form border colour table and not the form marks table. Both should work correctly so that edit-mode changes reach the window and the tool window reflects the right data.

On each activation the window builds a new DesignViewViewModel, since SetInactiveAndCleanContent tears down the previous drawing view. Nothing subscribes to LayerSwitcherViewModel.ShapeEditModeChangedEvent, so OnShapeEditModeChangedEvent is never reached when the mode changes. Subscribing once in a constructor would not work, because the instance is replaced on every activation. So I hook up the handler right after creating the new view model. Before replacing it, I unhook the handler from the old instance if there is one. That stops a stale view model from holding a reference to this window and firing into it. The null check covers the first activation. The handler itself presumably already exists in this class, but its body still needs a look.

The form marks tool window sets its DataContract from TableFormBorderColorViewModel.DataTable, which looks like a copy-paste slip. Its content is built from TableFormMarksViewModel, so the contract should come from that table's DataTable. Tests should confirm that the handler fires exactly once after several activation cycles and that the tool window's DataContract is the form marks table.